The engine wrapper class in the C# demo has accumulated leftovers that make it harder to read and produce compiler noise. Two locals are computed and never used: one in the constructor holding the calling assembly's location, and one in the engine-creation helper holding the current working directory. Names are unclear or misspelled (a pinned pointer called `l1`, a buffer size called `finalREsultSize`), and zero literals carry casts they don't need. Please tidy this up without changing behaviour. Translation results, error reporting and engine creation must work exactly as before.

The wrapper's constructor calls `CreateEngine` with the table names, the flags and a reference to the engine state. Afterwards it asks `System.Reflection.Assembly.GetCallingAssembly().Location` for a path and stores it in `thisDLLLoc`, which nothing reads. The unsafe `CreateEngine` overload that builds the table file names starts by storing `Directory.GetCurrentDirectory()` in `cwd`, and that is never read either. Path building depends only on `tablePrefix` concatenated with file names such as "chitab.txt". So neither local affects what is passed to the native engine. They look like debugging leftovers. The `using System.IO` directive is probably there only for `Directory`.

My plan is to delete both locals, then drop the `System.IO` using if nothing else in the file needs it. I still have to check for that. If anything in the file uses `File`, `Path` or `Directory`, the build will fail and the using must stay. The compiler tells me for certain, so I'll rebuild rather than guess. Neither call has an observable effect that the code depends on. Their only possible effect is an exception in odd environments, and that is not behaviour anyone should rely on. Removing them is cheaper and clearer than commenting them out.

Next come the names. In the helper that pins the state array, `fixed (long* l1 = &state[0])` becomes `statePointer`. That matches what the surrounding comment already says: the first element's address is the state array the engine receives. In both `TranslateStringW` and `TranslateStringA`, `finalREsultSize` becomes `finalResultSize`. The rename has to reach every use. That means the 32-bit and 64-bit P/Invoke calls in each method, plus the byte-copy loop bound in `TranslateStringA`. A missed spot is a compile error, not a silent bug, so the risk is low. These are all locals, so no public surface changes.

Then the casts. `CheckFunctionResult` compares `functionResult` against `(ushort)0`. Without the cast, the ushort is promoted to int and compared with int 0, which gives the same truth value for every ushort. The convenience overloads `TranslateStringW(string)` and `TranslateStringA(string)` pass `(ushort)0` as the input cursor. A constant int 0 converts implicitly to ushort, so the call still compiles. One thing needs a look: whether another overload takes an int or similar in that slot. If one does, overload resolution could pick a different method once the cast is gone. I'll check the overloads of both methods before relying on this.

Other things stay deliberately untouched. That includes the buffer sizing at `input.Length * 4` cast to ushort, the behaviour of a null `tablePrefix`, and the loop that stops at the first zero byte. The comments around them already describe those limits, and this is a cleanup, not a behaviour change. No other files should need edits, because every renamed or removed item is local to the methods.

For verification, the project should build with no new errors. The warnings about assigned-but-unused locals should be gone. A test should create an engine with a known table set and check a few things. `IsOk` should report as before, and `TranslateStringW` and `TranslateStringA` should return the same strings for a fixed input, with and without a cursor. A failing call should still produce a `LastFailure` text in the "Function() -> message" form, so I know `CheckFunctionResult` still treats only zero as success.